The barcode editing form in the article master data does not handle the edit lock and resources cleanly. If entering edit mode fails, the record still goes through a modify-and-leave step, so the business object quits edit mode while the form may still look editable. Cancelling an edit on an existing barcode discards the changes but keeps the lock. When removing the barcode from the previously linked article fails, nothing is reported and that article can stay locked. The barcode fonts are never disposed. Edit state and locks should stay consistent, and failures should be visible to the user.

In the edit-start handler, everything after the try/catch runs unconditionally: `barcode.SetModified(false)` and `barcode.Modify_and_LeaveEditmode()`. That happens on success too, and the old comment itself admits the business object always leaves edit mode while the form may still show edit mode. The right split is to give back the lock only on failure. So inside the catch, after the notification, I call `barcode.LeaveEditmode()`, and the unconditional calls go away. On success the object stays in edit mode, matching the form, and `UpdateButtons()` still runs in both cases.

The cancel path for an existing record calls `barcode.Reject()` and then switches the form out of edit mode, but it never releases the edit mode on the object. Adding `barcode.LeaveEditmode()` right after `Reject()` makes cancel symmetrical with save. In the save path, when the article link is removed, the previous article's barcode is cleared inside a try that swallows every exception. If `Save()` throws, `artikel2.BasisArtikel.LeaveEditmode()` is skipped and that article probably stays locked. I report the error through `ZephirEvents.Notification` and then attempt `LeaveEditmode()` myself. I wrap that call in its own empty catch, because it can fail too, for example if edit mode was never entered, and the barcode save should still count as done. The comment needs to say failures are reported rather than ignored.

Finally, `Dispose` doesn't release `ean13Font`, `code39`, `code128` or `codaber`. I dispose them when `disposing` is true, with null checks, since they may never have been created. Tests should cover a failing edit start, where the lock is released and the form is not in edit mode; cancel on an existing barcode, which should release the lock; and a failing unlink, which should show the notification and release the article lock.